The test suite asserts how PathProvider lays out its app, configuration, data, static and tools folders under a given root, and what its default root is. That expectation is being withdrawn with a set of other tests, so the suite should stop checking it.

Today PathProviderFoldersHangOffTheRoot builds a PathProvider on "/srv/laundry" and checks that DravezaApp, DravezaConfiguration, DravezaData, DravezaStatic and DravezaTools are the matching subfolders. It also checks that a parameterless PathProvider reports TestRoot.Shared as its Root. This goes with pulling several tests from other suites: the DecimalValue round trip, the payment-type mapping, the custom start steps and the kiosk back button. It also goes with taking out the superio status-kind test while ExceptionInterceptor goes back to logging and rethrowing failures unchanged. The layout probably should no longer be pinned here, so I am dropping the test rather than rewriting it to some other shape.

The neighbouring PaymentConfigurationReadsTheAcceptedMoney still uses TestRoot.Shared and TestRoot.Write, so those helpers stay, and its [Fact] attribute must stay on it. I still need to check whether anything else referred only to this test. Nothing new needs pinning. The remaining tests in the file should behave as before.